When the updater fails after the new plugin DLL is already in place (for example while writing the version files), the final message still says the original plugin files were kept or restored. That misleads users about what is installed. The message should say truthfully whether the new DLL got installed. Separately, the updater should release the Mission Planner process handles it opens instead of leaking them.

The background work item runs the update inside one try block. It reports progress, calls ReplaceTargetWithRollback(job), and then WriteVersionFiles(job). Any exception lands in the single catch, and that catch always builds "更新失败：… 已保留或恢复原插件文件。" So if the replace succeeds and a later step throws, the user is told the old plugin is still there when the new DLL is actually installed. I'll add a local `replaced` flag, set it right after ReplaceTargetWithRollback returns, and pick the message suffix from it. Tracking progress with a flag is simpler than splitting the try into stages, and it leaves the catch's logging and cleanup alone. A test should force a failure after the replace and check that the message says the new DLL is installed. It should also force a failure before the replace and check that the old wording still appears.

While I'm here I'll fix the Process objects. In the wait-for-exit path, the host process is only used for WaitForExit with a 90-second limit. I'll capture the result, dispose host, and then branch on it, so the handle is freed whether the host exits or the wait times out. In the fallback-restart check, TryGetOriginalProcess returns a Process just to test that the host is still running. I'll dispose it before logging and returning. I should check whether other TryGetOriginalProcess callers also leak handles.